The statistics type attached to a conversion result is called `ben`, a name that says nothing. It appears on `LoadResult.Info`, in its success factory and in `ApiClient`'s convert and capture signatures. Readers have to trace it to learn that it holds conversion statistics. It should have a descriptive name.

`LoadResult` in `BundleLoader` carries an `Info` field typed `ben`. Its success factory `rnf` takes a `ben info` and stores it alongside the data, text, response, scale and access log. `ApiClient` uses the same type for its private `statistics` field, for its `Statistics()` accessors, and for the `out stats` parameter of `ConvertUrl`, `ConvertHtml`, `CaptureUrl` and `CaptureHtml`. The type's meaning is only inferable from the names of those fields, accessors and parameters. Renaming it to `ConversionStatistics` makes every use self-describing. A wrapper or alias would leave two names for one thing, so I rename outright. In the same pass I rename `aun` to `EngineCssMediaType` in `ApiClient`, since the comment already explains it by its `Print` member.

This is purely a rename, so behaviour must not change. In `BundleLoader`, only the field type and the `rnf` parameter type are affected. The class declaration and any other references across the project still need a look so nothing is left pointing at the old name. A test needs little more than a clean compile. At most it could check that `rnf` stores the statistics object it is given in `Info`.